Frame parsing reads each frame's CRC but never checks it, so a corrupted frame from the reader is accepted as valid data. A frame whose CRC does not match should be thrown away, and parsing should pick up the next good frame in the buffer. Separately, the reported frame length appears to count the two CRC bytes twice, and it should be corrected.

Right now `Parse` reads the data bytes, then calls `ReadUInt16` only to move past the CRC, and the value is dropped. A bit error on the serial line turns into a wrong command, status or payload further up. I want to compare the CRC against `MercuryFrame.CalcCRC` over the bytes from just after the 0xFF header up to the CRC, which is offset 1 with a length of `Input.Position - 1` taken before the CRC is read. On a mismatch I drop only the header byte and call `Parse` again on the rest. I don't want to skip the whole frame, because its length byte may itself be the corrupted part. The retry probably resyncs on the next 0xFF. The earlier length check that returns null still handles a frame that is not complete yet.

While I'm here, the frame length property adds 2 on top of `MIN_PACKET_LEN` or `MIN_REPLY_PACKET_LEN`, so the CRC seems to be counted twice. The minimum constants probably already include it, and that still needs a check. The test should feed a frame with a bad CRC followed by a valid one. It should then assert that the second frame's command (0x09) comes back and that the buffer is fully consumed.